When "this year" is checked, the year filter misses records dated December 31, and the date text sent to the query follows the machine's regional settings, so results can vary or fail on some locales. The filter should cover the full selected year on any locale.

When UCEBenNian is checked, the code builds the year's start date in nian and appends a range on a.riqi to whereBeiNian. The arguments are already strings from ToShortDateString(), so the yyyy-MM-dd placeholders in the format string do nothing for them. The strings are inserted exactly as the current culture's short date pattern produces them, which may be day-first, month-first or slash-separated. The upper bound is the last day of the year with a strict less-than, and since that string has no time part, anything on December 31 after midnight probably falls outside the range.

I'll pass the DateTime values themselves and format them with InvariantCulture as yyyy-MM-dd. I'll use a half-open range: on or after nian, and before nian.AddYears(1). That covers every moment of December 31 without a 23:59:59-style upper bound that could miss fractional seconds. A test should check that on a culture other than en-US (for example de-DE or zh-CN) the clause reads riqi>='YYYY-01-01' and riqi<'(YYYY+1)-01-01', and that a record dated late on December 31 is included. The year itself is still parsed from UCKuaiJiQiJianYear.Text with DateTime.Parse on a "-1-1" suffix. That probably works on most cultures, but it is worth a look.